The department create and update paths copy the notification hub service into a throwaway local variable before raising the departments-changed notification. This pointless aliasing is also found in a few view models and sync services. It adds noise and makes readers look for a reason that isn't there. Callers should use the service field directly, with behaviour unchanged.

In both the create and the update method, the code saves the department's cities through `DepartmentCitiesEntitySyncService.InsertOrUpdate`. It then assigns `_internalNotificationHubService` to a local called `notification`, reads the stored view back via `_departmentCacheService.GetDepartmentView`, and calls `notification.DepartmentsChanged` with a one-element array. The local captures a reference to the same service field and nothing reassigns it in between, so it is pure indirection. I'll call `DepartmentsChanged` on the field directly. The comment about reading back from the cache stays, because it explains the ordering, and that ordering does not change: the notification still fires after the cache read, and `response` is still returned.

The same redundant-local pattern appears in the paged department sync, the cabinet calling-patient handler, the cashbox report fetch, and the department-order service paging. I'm cleaning those up together so the style is consistent. No test should need to change. Existing tests that verify `DepartmentsChanged` receives the cached view after the save should still pass unchanged.